The main form gives no way to switch the HMI colour (blue, black, white) while editing. A user who wants a different colour scheme has to start again and lose the screens and messages already built. A colour selector is wanted in the top bar. Choosing a colour should move the current data onto that colour's template. Screens, captions, signal assignments and messages should all be kept, and the selector should always show the current colour.

Right now the form loads the per-colour template images in a loop over DataPath.ColorPaths. DataIn just stores the HmiData and refills the template and screen lists, so the colour number in HmiData.HmiColor.ColorNo is never shown or editable. I'll put a dropdown in pnlTop next to btnRead and shift lblStatus to the right. The dropdown gets the localized names from m_NowLangage in the order EditXMLPass.DisplayPaths uses, so an item's index is the colour number. DataIn sets the selector's text from ColorNo. That way loading a file or any other path through DataIn keeps the display in sync.

For the actual switch, the template data probably already offers ColorChage on each entry of _ReadPartsData.TempGet().Templates. I'd rather reuse that than write my own mapping. So ColorChange(int) records the choice in _IniRead.ColorNum and feeds the converted HmiData back through DataIn, which refreshes the view. I'm making ColorChange public so tests can drive it. The click handler only turns the clicked item into an index. I still need to check that ColorChage carries over screens, signal ids and messages and only swaps template-bound things like the template name and label colours.

A test should build a screen with a caption and a signal, add a message, and then pick white. It should check that TemplateName is "White", ColorNo is 2, and the selector reads 白. The signal and the single message should survive, and the caption label's fore colour should now be #000000.